The level summary code builds its "Total Time" and "Early Wave Time" strings in two near-identical blocks. Both use truncated local names, timeTex and earlyTex, which read like typos for "text", or maybe as "texture" in a graphics codebase. Anyone maintaining the summary screen has to stop and check what these are. I want these locals to have clear, correctly spelled names in both blocks so the code reads plainly. The on-screen summary must not change in any way: same labels, same formatting, same colors, fonts, positions and timing.

Right now each of the two summary-building blocks computes a minutes:seconds string from _parentScreen.TotalTime and passes it, with the label "Total Time", into a new LevelSummaryText using _mediumFont and the blue colors. It then computes a second string from CreepSpawn.TotalEarlyStart and passes it, with the label "Early Wave Time", into another LevelSummaryText. That one is right-justified at summaryText.RightTextAlign and uses _smallFont. The only problem is the names of these two locals, timeTex and earlyTex. In a project that works with sprites and fonts, "Tex" easily suggests a texture, when these are plain formatted strings. The dropped letter also looks like a typo rather than an abbreviation.

The cause is just inconsistent naming. It was then duplicated, because the second block near line 284 is an almost exact copy of the first near line 211. So the fix must land in both places, or the two blocks drift apart in a confusing way. I'll rename timeTex to timeText and earlyTex to earlyText, and update each use: one declaration and one argument per variable per block.

I considered pulling the repeated "{0}:{1}" formatting with ToString("00") into a helper, or merging the two blocks into a shared method. The code clearly invites that. But the blocks are not quite identical. The "Particles Destroyed" line in the second block wraps smallNextDiff + mediumNextDiff in extra parentheses, and other differences may follow further down. Merging them is a behavioral refactor that deserves its own review. A pure rename carries no risk and does what was asked, so I'll keep it to that.

On edge cases: the new names must not clash with anything already in scope. In each block, the nearby locals in view are summaryText and scrollSpeed. Neither timeText nor earlyText appears in those blocks, but I should check the rest of each enclosing method for an existing local or a field with the same name. A field would be silently shadowed rather than cause an error. The arguments themselves, including StartDelay = .5f and the yPosition increments, stay as they are. Because the format string and the "00" padding are untouched, output stays the same. That includes times of an hour or more, which still show only the Minutes component, since the rename leaves that alone.

Nothing else needs to change. The variables are local, so no other file refers to them. Other summary lines, such as the "Particles Destroyed" entry, build their strings inline and have no badly named locals.

Since this is a rename, the existing build is the main check: any missed use fails to compile. If a test around the summary screen exists or gets added, it should pin down the rendered values rather than the names. With a known TotalTime and TotalEarlyStart, the "Total Time" entry should read as two-digit minutes and seconds separated by a colon, and the "Early Wave Time" entry likewise. Both summary paths should be covered so the two copies stay in step.